In the Preferences dialog, choosing French and pressing OK saves the database path but does not switch the interface language. After OK, the main menu window and the MDI menus should show French text such as "Menu principal" and "&Fichier", so the chosen language takes effect at once.

Today pressing cmdOk on the preferences form writes the database path from txtLocation into the location file and makes frmMain visible. Besides refusing another file, the existing test checks only that: the saved path and the visibility. Nothing checks that the language option, OptFrancais, changes what the user sees. So the OK handler probably reads only the path and ignores the language radio buttons, or records the choice without relocalizing the forms that are already open. The handler needs to apply the selected language to frmMain and MDIMain before or while it shows the main form. This likely means a change in the OK path of the preferences form, and maybe in whatever routine sets captions on those forms.

In the test I extend the existing OK case instead of adding a separate one, because the path and the language are committed by the same click. It is renamed to OkTakesTheDatabaseAndLanguageAndRefusesAnotherFile. It checks OptFrancais before PerformClick, then asserts that frmMain.Text is "Menu principal" and MDIMain.mnuFile.Text is "&Fichier", alongside the saved path. The finally block still restores the location file. I still need to check whether the language setting is persisted somewhere that should also be reset after the test.